Two bugs in zombie hit detection need fixing. Zombies that fall outside the view cone still count as visible, because the culling result is never stored. Hits are also scored on the wrong body part. A collider whose name ends in "ad" counts as Body, one ending in "rm" counts as Head, and any unmatched name counts as Arm. Culled zombies should stay culled. Head, arm and leg colliders should map to their own hitbox types, and anything else should default to Body.

In the visibility pass, `zombie` is a copy of `zombieManager.handles.zombie.data[i]`. When `raycastDot` is below 0.259f (about 75 degrees), the code sets `isVisible = false` on that copy but never writes it back. Only the else branch stores the entry, so whatever visibility flag the zombie had before is kept for culled zombies. The existing comment already admits this. I'll add the same write-back to the culled branch, which is simpler than restructuring into a single store after the if/else. I'll also update the comment so it no longer describes the bug.

In the hit resolution, the type is chosen from the last two characters of the collider's GameObject name. Right now "ad" maps to Body, "rm" to Head, and the fallback is Arm, so the mapping is shifted. Given the comment and the pattern, "ad" is probably the end of a head name, "rm" of an arm name, and "gh"/"lf" of legs. I'll map "rm" to Arm, "ad" to Head, keep legs as they are, and make Body the fallback so torso and other colliders land there. That fallback comment changes too. `Substring(Length-2)` would throw on a name shorter than two characters; I'm leaving that alone but it's worth checking. A test should confirm a culled zombie has `isVisible` false after the pass. It should also check that colliders named with each suffix, plus an unmatched name, produce Head, Arm, Leg and Body.